Showing the strategist icon with no skill, or with no warcraft entry, throws a null reference when the common icon is updated, so the icon never appears. With nothing given, the icon should still play its change effect and become visible, without crashing.

In the skill path of UIJunShiIcon, an earlier check clearly allows mSkillInfo to be null. The existing comment even says so, and SetSkill(mSkillInfo) is called either way. The very next line, though, reads mSkillInfo.mIcon to pass into ChangeIcon for mCommonIcon, which throws when no skill is given. The warcraft path has the same shape. SetCurWarcraftInfo(mWarcraftInfo) runs, and then mWarcraftInfo.icon is read with no guard. When either throws, PlayChangeEffect and gameObject.SetActive(true) are skipped.

I'll wrap only the ChangeIcon call for the common icon in a null check in both methods. I won't bail out of the method early, because the effect and the activation should still happen. When the info is null, mCommonIcon keeps whatever sprite it had before. Whether SetSkill and SetCurWarcraftInfo handle null on their own still needs a look. A test should pass null to each path and assert that no exception is thrown and the GameObject ends up active.